Opening a world content package should give the server a consistent view of its configs. Today the passport digest and the configs that get loaded can come from separate reads of the disk. If files change between the check and use, or while the check runs, the server can run on content that does not match the passport it claims. We want opening a package to read the passport, capture every config file once, verify those captured bytes against the passport's sha256, and serve only those bytes afterward. Bad or missing passports must fail with a clear package error.

The package type already validates passports somewhere above: it has a helper that builds a passport, and an `IsLowerHex` check for the revision (40 chars) and sha256 (64 chars). `WorldContentRoot` now supports an in-memory snapshot through its internal `Snapshot` factory, keyed by full paths inside configs/. What is missing is an entry point that ties the digest check to the bytes actually served. Without one, a consumer can verify the digest and later read configs from disk again. Nothing guarantees those are the same bytes.

I'll add a static `Read(WorldContentRoot root)`. It requires the passport file to exist, then parses it as JSON. The root must be an object with exactly two properties, `revision` and `sha256`, both strings. JSON and IO failures are wrapped into `WorldContentPackageException`, tagged "passport" and naming the passport file. After that the hex shape of each field is checked. Next it calls `CaptureConfigs(root)` once and computes the digest over that same dictionary with `ComputeDigest`. A mismatch throws and reports both the expected and the actual hash. Finally the captured relative keys are mapped to full paths under the package directory, using forward slashes converted to the platform separator. That map feeds `WorldContentRoot.Snapshot`, so later lookups hit memory only.

I prefer this to re-reading and re-hashing at load time. Only hashing the exact buffer we serve closes the window between check and use. I'm relying on `CaptureConfigs` and `ComputeDigest` agreeing on the key format: relative, slash-separated paths. That needs a look. The snapshot dictionary uses ordinal comparison, which probably suits case-sensitive systems but may need care on Windows. A passport with extra fields, or with numbers where strings belong, must be rejected by the property-count and kind checks.

Tests should cover these cases: a missing passport, malformed JSON, an extra or missing field, an uppercase or short hash, and a digest mismatch. A further test should modify a file on disk after `Read` returns and show that the package still serves the captured bytes.